The list print from Form9 and from Form6 does not work properly. The print form always reads Form9's grid, so the English list opened from Form6 prints the wrong rows. The print form also only hides itself after printing. Because of that, a second press of the print button prints nothing, since the form is already loaded. Each print button should print the list of the window that pressed it, every time it is pressed, with readable column headings.

Form14's Load handler calls PrintDocument1.Print() and then sets Visible to False. The form stays loaded, so the next Form14.Show() does not raise Load again and no second job goes out. I want to close the form instead, so every Show loads it fresh and prints. Print raises PrintPage for all pages before it returns, so closing right after it is fine. ImpresoraMetricos has the same pattern and needs the same fix. PrintPage reads Form9.DataGridView1 by name, so Form6's list can never be printed. I could pass the grid in through a property, but both callers already use Form14's default instance with a bare Show. The smaller fix is for them to call Show(Me). Form14 can then take the first DataGridView among Owner's controls. That assumes each owner has its grid directly on the form and not inside a panel, which I still need to check for Form6. A Show without an owner would now fail, so any other callers need a look.

Header text currently comes from FormattedValue. I'm switching to the HeaderCell's Value, in both Form14 and ImpresoraMetricos. Tests should print through a PDF queue and read the text back. They should check that the Form9 filtered list contains only its own cartridges and that Form6 prints its English rows. They should also check that a second press of a print button produces a second job.